When the Manual operation dialog opens, its agitation speed box does not show "Stop", though a fresh manual operation carries a stop speed. Operators should see the agitation speed the operation actually holds, so the box should read "Stop" from the start.

The existing manual operation test clicks miManuelOperation_Click and checks only the scale list of manuelCC. The agitation speed lists in the Manual operation control title their stop entry with CLIENT_LANGUAGE.STOP. A manual operation, however, carries the STOP constant, while the Stop member of the enum in the business entities is hard-coded to 7. The value the operation holds therefore probably matches no entry in the list, and cbAgitationSpeed comes up without the stop entry selected.

I would rather make Stop equal STOP in the enum than special-case the lookup in the control. That keeps one stop value for the list and the operation. Other users of Stop, such as any stored or compared value of 7, still need a look, because their number changes. The test should pin the visible outcome: after opening Manual operation, cbAgitationSpeed's Text is "Stop". It reads the text through the control on the UI thread, as the scale check already does.